In the shell-casing script `caura`, the flag that marks a shell as stuck is named `yes`, which says nothing about its purpose. Rename it so anyone reading `Update` sees why the shell is destroyed when `Control.stuck` clears. Behaviour must stay exactly the same.

Today `caura` keeps a private bool called `yes`. The branch that plays the "Stuck" animation sets it to true. `Update` checks `Control.stuck == false && yes`, clears the flag and destroys the game object. The comment near the assignment already explains that a stuck shell stays until `Control.stuck` clears, but the field name hides this. Anyone reading `Update` alone has to track down where `yes` is set. I'm renaming it to `stuckShell`. This fits the pass going through the other scripts, which replaces placeholder names like `test1`, `test`, and their own `yes` with names that describe what they do.

The field is private and not serialized, so a plain rename touches only the declaration, the assignment in the else branch and the two uses in `Update`. No inspector data or other script should depend on it, though a quick project-wide search is still worth doing. Logic, ordering and the default false value stay the same, so no behaviour changes. The existing check is enough: a shell that plays "Stuck" should be destroyed on the first frame `Control.stuck` is false, and a shell that never got stuck should be left alone.